Computing a price before tax and a price including tax for the same tax group does not give matching results. In the test group, the price including tax of 100 is 120, using the 20 % rate, but the price before tax of 100 comes out as 94.79, using the 5.5 % rate. Converting a price to include tax and back should return the starting amount. Both directions must use the same principal tax, which is the tax with order 1.

In the current fixture the group has two active French taxes. Tax 10 has order 0 and rates of 0.196, 0.2 and 0.25 by date, and tax 11 has order 1 and a rate of 0.055. CalculTTC(100, 2) gives 120, so it uses tax 10 at its current 0.2 rate. CalculHT(100, 2) gives 94.79, which is 100 / 1.055, so it uses tax 11. The two methods probably pick the main tax differently. One seems to take the first tax in the list and the other the tax with order 1, so with order 0 as the main tax they disagree. I don't want the choice to depend on list position. I want one rule: the principal tax is the one with order 1. So the principal tax moves to order 1, the secondary tax to order 10 so it still sorts second, and both calculations select by that order.

The other fixtures in the suite that insert a single tax with order 0 also need order 1, or they lose their principal tax. The test must still exclude tax 12 (other country), tax 13 (in quarantine) and the 2030 rate. It should check that Taxes has two entries with rates 0.2 and 0.055, that CalculTTC(100) is 120, and that CalculHT(120) is exactly 100, which pins the round trip at two decimals.